The hit-test code for indexed shapes turns an index value into a vertex position with a clumsy expression: the element read from `IndicsData` is widened to `long` before `IndexStart` is subtracted, then narrowed to `int`. The same noise repeats across every accessor for points, segment ends and triangle corners, including the triangle-fan branches. It hides the simple rule the comments describe and invites cast warnings. Please tidy these lookups so they read as "index value minus `IndexStart`", with exactly the same vertex lookups and hit-test results as today for lists, strips and fans.

The accessors inside the hit-test iterators all follow one pattern when `UsedIndicsData` is set. Each reads an element of `target.IndicsData` at `dataindex`, `dataindex + 1`, `dataindex + 2` or position 0, and subtracts `target.IndexStart` to get a vertex number. It then reads x and y from `target.Data` at twice that number and at twice that number plus one. For `GL_TRIANGLE_FAN`, the first corner always uses `IndicsData[0]`, and the second and third corners shift back by one element. Every one of these lookups first casts the element to `long` before subtracting, then casts the result to `int`.

That inner `long` cast adds nothing the outer `int` cast does not already fix. The subtraction has to end as an `int` to index `Data`, and in an unchecked context the result is the same whether the middle step runs in `int`, `uint` or `long`. If the element type is unsigned and `IndexStart` is an `int`, C# probably widens the subtraction to `long` anyway. If both operands are `int`-sized, a 32-bit subtraction cast to `int` gives the same bits as doing it in 64 bits and truncating. Before I rely on that, I still need to look up the declared types of `IndicsData` and `IndexStart` on the shape class. If the project builds with checked arithmetic, a `uint` minus `uint` that goes negative would throw where the `long` version did not, so I need to check the build settings as well.

I am keeping the outer `(int)` cast and the existing structure instead of folding the lookups into a shared helper. A helper would be tidier, but it would change the call shape of every accessor, including the fan special cases, which is more than a cleanup needs. This change stays local and readable, and the comment about "index value minus IndexStart" now matches the expression literally.

The same idea applies in the buffer code that sets `IndexStart`, `NormalIndexStart` and `TexIndexStart`. That code compares `p.Data`, `p.NormalData` and `p.TexData` against `this`. One `(object)` cast on the left is enough to make each comparison by reference, so the second cast on `this` can go. The comment there about reference comparison still holds. I will search for any other places that do the same widening before subtracting `IndexStart`, probably in the 3D or normal/texture paths, so the style stays consistent.

The edge cases are the ones where the arithmetic could differ. An index value smaller than `IndexStart` produces a negative vertex number, which fails on the `Data` access exactly as before. The fan branches reassign `index` after the first read, and the fallback to `IndicsData[0]` for the fan's first vertex must stay intact. Index values smaller than `IndexStart`, and very large index values near the top of an unsigned range, are the places where the intermediate width might matter, and only under checked arithmetic.

A test should cover indexed triangle lists, strips and fans with a non-zero `IndexStart`. It should confirm that each piece's first, second and third points, and each line's start and end, come from the expected `Data` slots, with fans always starting from the shape's first vertex. A point-in-triangle hit should return the same shape as before. A second case with `IndexStart` of zero guards the plain path.